The tests for the animated indentation guide and for middle-click paste do not check what a user sees. The guide test forces a repaint before every screenshot and only waits for the final position, so a guide that jumps straight to its new column would still pass. It also never checks that turning the animation option off stops the slide. The paste test sends a synthetic button message instead of clicking. I want both tests to act like a user and look at the real screen, so that a broken animation, a broken option, or a broken real middle click makes them fail.

Today `Capture` always calls `document.Editor.Refresh()` before it pumps messages and copies the client area. That is right when I want a settled frame. It is wrong for an animation, because every poll makes its own repaint. The guide test clicks at line 1, column 10, then at line 2, column 6, and only waits until the green guide reaches `1 + 8 * 4`. Nothing shows that any frame between the two columns ever reached the screen. With `AnimationSpeed.Fast` the slide is probably too short to catch reliably in any case.

I am adding an optional `repaint` argument to `Capture`, true by default so the other callers keep their behaviour. When it is false, the capture only runs `Application.DoEvents()` and reads whatever the editor has painted on its own. A small `slide` helper clicks a position and polls `guide(false)` until the guide reaches the target column, keeping every reading. The first slide must contain at least one column strictly between `1 + 8 * 4` and `1 + 8 * 8`. I am switching the speed to `VerySlow`, which the comment puts at about 0.45 s, so there is time to sample frames in between. I also bound the elapsed time between 0.4 and 3 seconds. The lower bound catches a slide that finishes too early, and the upper bound catches one that stalls. I keep the dashed-guide pixel count after the slide, taken with a forced repaint, since it checks the settled frame.

Next I turn `AnimateIndentationGuide` off and slide back to line 1, column 10. No reading may fall strictly between the two columns. That pins down that the option actually disables the animation, which the test never checked before. One edge case: the settled end values, `1 + 8 * 4` and `1 + 8 * 8`, are excluded from both checks, so a frame showing the start or end column is not counted as an intermediate. Also, `guide` returns -1 when no tall green run is found, and that value is never inside the range.

For middle-click paste, posting `WM_MBUTTONUP` through `Mouse` skips the real input path that a user's click goes through. I want a real middle click instead. I convert the client point to screen coordinates with `PointToScreen` and run `xdotool mousemove … click 2`, then wait for it to exit. The existing `Until` on the resulting text stays as it is.

This requires `xdotool` on the test machine, and the editor window must be visible and not covered at that spot, or the click lands elsewhere. The clipboard test that uses `xsel` suggests the environment already has X tools, but I still need to confirm `xdotool` is installed there. I also need to check whether `Mouse` is still used by other tests before touching it.